The level-select test still expects the activity panel's first event under "Down01/Levels", but the enter dialog's hierarchy now places levels and the event under "Down01/di/group". The test should check the path the screen actually shows, so the regression stays meaningful.

The test runs a scripted session, splits its output on "> screen\n", and asserts that the second screen contains "ActiviPanel/Down01/Levels/event01 (0, 0): 11_weikaiqi". The scene setup now registers the six nivo0 levels and event01 under "Down01/di/group" instead of "Down01/Levels". So the screen dump probably prints the new path, and the old expectation would fail even though nothing visible has changed.

I only need to update that one expected string to the "di/group" path. The sprite name 11_weikaiqi and the (0, 0) offset stay the same. I'll leave the nearby assertions alone: the ButtonBack one and the check that "nivo01" is absent from that screen. The absence check matches on the bare name, so the move doesn't affect it. If another assertion elsewhere matches a full "Down01/Levels" path, it probably needs the same fix, and that still needs a look. The assertion should pin the exact new path, so a future reshuffle of the hierarchy shows up here.